The My Industry test for the J9 step checks only that an industry's All products entry opens the products page. It does not check that the parameter data configurations appear below the industry's segments. Extend the test so that this listing is pinned down and a regression in it gets caught.

In MyIndustryListsIndustriesSegmentsAndTheirProducts, the J9 step takes the last subsection of the industry's first section as the All products entry. It runs ShowThirdLevelCommand on that entry and asserts that the opened IndustryViewModel pane has the parent titled "Buildings". Nothing checks what ends up inside that All products section. So if the configurations stopped being listed under it, the test would still pass. I want one more assertion on allProducts.SubSections, comparing their titles in order against the expected configuration names from the fixture data, "Office floor board" and "Tenant metering board".

An equality check on the full title sequence catches a missing entry, an extra entry and a wrong order, and a count check would not catch a wrong order. I'm putting the assertion after the pane check, which means after RunUntil-free execution of the command. I'm assuming the subsections are filled by then, and I should check whether loading is asynchronous and needs a host.RunUntil wait. I'll also update the doc summary and the J9 comment so they describe the listing. No production code changes.